The public `SearchCarte` overloads in the carte helper have misspelled parameter names: `AccuntID` and `UserAccunt`. These names show up in IntelliSense and in any call that uses named arguments. Please rename them to `AccountID` and `UserAccount` so they match the `FriedCarte` properties they are compared against. Lookup behaviour, including returning null when nothing matches or the lookup throws, must not change.

Each of the three `SearchCarte` overloads takes a key with a misspelled parameter name. The int overload takes `AccuntID`, and the two string overloads take `UserAccunt`. The first two walk `AppStaticData.CurrentCarteList` in enumeration order. They return the first card whose `AccountID` or `UserAccount` matches and stop at the first group that holds a match. The group overload searches a single group's list and treats a null list as no match. The code itself works. The problem is only the spelling, which leaks into the public signature and no longer lines up with the property names on `FriedCarte`.

I am renaming only the parameters and their uses inside the lambdas. In a static method, `t.AccountID == AccountID` and `t.UserAccount == UserAccount` still resolve cleanly: the left side is member access on the lambda parameter and the right side is the method parameter, so nothing is shadowed and the comparisons stay the same. I am not touching the try/catch, the null-conditional `cs?.FirstOrDefault`, or the break-on-first-match loop.

In C#, parameter names are part of the callable surface. Any caller that passes `AccuntID:` or `UserAccunt:` as a named argument will stop compiling, so I still need to search the project for such calls and update them. Positional callers are unaffected, and overload resolution does not change because the parameter types stay the same. A test should confirm that each overload still returns the first match in group order, returns null when there is no match, and, for the group overload, returns null for a group whose list is null.